The flow tests start a flow by calling Data.saveObjItem directly with a hand-built ObjItem and FormFlowAttrs. Only the later 提交 goes through the pages. That means the real path a user takes is never exercised: 发起 from edit.aspx in flow mode, saving the draft's row with 事由 filled in from the record page, then submitting on detail.aspx. The tests should start flows the way a user does, through the site pages. A break in draft creation or row saving would then show up, and the auto-subject assertion would rest on the real save.

Right now the test helper Start takes the template id, a WorkFlow and a reason. It signs in as admin and takes the first identity. It builds an ObjItem with 事由 set in its Data, and calls Data.saveObjItem with a FormFlowAttrs that has an empty Subject. Then it uses Click to press btnComplete on the detail page. The start of the flow never touches the pages, so the subject template test (AutoSubject with "$Templet$：[field]") only proves that the subject comes out right when the code calls saveObjItem by hand. It says nothing about the save the 保存 button does.

I want Start to drive the site the way a user does. First, As("admin"). Then Site.Run on "edit.aspx?tid=...&mode=flow", which is 发起. It saves the draft and answers with a page that links to the draft's record. I pull the first href out of that response with a regex, allowing an optional leading slash, and HtmlDecode it, because the ampersands in the query string are probably encoded. The rid comes from the "rid=" in that url. The sibling test that starts a flow the same way matches "rid=(\d+)" straight from the edit.aspx response. So the draft link is the thing to read, and I don't need to query the database for the new record.

Next, I load the record page and post its 保存. rows.js probably sends the edited rows as JSON in __EVENTARGUMENT. So I serialize one dictionary holding "ID" set to the rid and the 事由 field's ID set to the reason, and post it with Site.Form. The post carries the script manager target "upBtns|btnSave" and btnSave="保存", so the page treats it as a partial postback from the save button. The keys are field IDs as strings, not field names. That matches how the page tells columns apart, but I should check that the save handler really keys on Field.ID.

After saving, I keep Click("admin", tid, rid, "btnComplete") for 提交 and return wf.getFlowInstance(tid, rid), as before. The WorkFlow parameter goes away, because edit.aspx loads the flow itself. So every call site changes: the subject test, the 退回 test with the creator notification, the task-executor notification test, and the time-limit auto-pass test. That last one passed its local flow object, but it had already saved the flow before Start, so nothing is lost. The AFlowStarts test in the other test class moves to the same edit.aspx start for consistency. Its "请假申请" subject goes away, and it no longer uses Admin.Identities.

There are edge cases to watch. If the redirect page has more than one href, the first match has to be the draft's. If the regex misses, int.Parse throws, which gives a clear failure rather than a silent one. The subject is now worked out when the row is saved through the page, which is the behaviour I want covered.

The tests should pin down that a flow started through 发起 and saved through 保存 gets the template subject "<template name>：回家". They should also check that the notifications still go out after 提交, and that the timed auto-pass still ends the flow. Each test should fail if draft creation or the row save stops working.